The calendar drop-down draws its Today and None buttons through a button-painting helper whose method is named just `a`. That name says nothing about what it does. The calls should read clearly so maintainers can follow the painting code. How the buttons are drawn must not change.

The calendar's painting routines check whether todayButton or noneButton is Visible. If so, they take the button's Bounds and hand the graphics, font, caption, hot and pressed state, centered alignment and two false flags to ButtonPainter.a. The method's behaviour is fine. The problem is its name: `a` tells a reader nothing, and it is unclear why it was named that way. I plan to give the method a descriptive name, DrawButton, and update both call sites. The argument list stays exactly the same, so nothing about rendering changes.

The rename has to happen on ButtonPainter itself, and every other caller of `a` across the project needs updating too. I still need to search for those callers, and probably for other overloads named `a` that could clash. A test is barely needed here. What matters is that the project compiles and that both buttons still render the same way, including their hot and pressed states.